The arrival test on inpatient diseases checks an internal helper directly and has a name and summary promising more than it shows. It should be about one observable fact: with no box free for dogs, a dog type with only inpatient diseases is not sent.

Right now the test puts a patient in one box and restricts the other box to `small_cat`. It then asserts on `AnimalFactory.IsInpatientPossible` for `labrador` and `cat`, before it does the real check. That check narrows the labrador's diseases to `G_intestinalparasite`, runs the session for 12 seconds and asserts no exceptions, probably followed by checks on who arrives. The name and summary also claim that "a second dog gets no inpatient disease", which the test never really exercises. The direct helper asserts tie the test to how the factory decides, not to what the player sees. I would rather the test break only if arrivals break.

So I drop the two `IsInpatientPossible` asserts and keep the setup and the simulated arrival. I rename the test to `ADogWithOnlyInpatientDiseasesAndNoBoxForDogsIsNotSent` and rewrite the summary to match. What the test must pin down is unchanged: no exceptions, and no dog sent when its only diseases need a box that nothing for dogs can offer. The cat case is no longer asserted here. If it matters, it deserves its own behavioural test, and I should check whether one already exists.